The Ctrl plus right-click gesture that cancels a geometry-point snap never fires, because its profile waits for a key-down event instead of a mouse-down. Ctrl plus right-click during a snap should abandon it and restore the original points, the same way the other cancel gestures do.

At the moment the cancel action registers a ModifierMouseProfile on MouseEvent.KeyDown, even though the trigger is a right button press. A right click probably never arrives as a key-down, so the profile cannot match, and the snap cannot be cancelled this way. I am switching the event to MouseEvent.MouseDown. I am also passing the modifier condition explicitly. LeftCtrl and RightCtrl are alternatives, so either one alone should count, and I am passing ModifierKeyState.One instead of relying on whatever the constructor's default is. The sibling actions get the same treatment. Where two keys must be held together, they move from ModifierKeyState.All to ModifierKeyState.Two. The state check becomes States.SnapGeometryPoints, which probably avoids a name clash with an action or type of the same name.

The rest of Execute stays the same: it returns early when the current state is not a snap, and otherwise disables the snap controller before reverting the points. I still need to check how ModifierMouseProfile evaluates One, and whether it rejects extra modifiers such as Alt, because the Ctrl-Alt profiles elsewhere must not also trigger this one. Tests should cover four cases: Ctrl plus right-down in SnapGeometryPoints cancels the snap; right-down without Ctrl does nothing; Ctrl plus right-down in any other state has no effect; and Ctrl-Alt plus right-down reaches only the angle or scaling actions.